In the mesh import view, checking for unsaved changes throws when the current NFT has no selected mesh paths. This happens once a path has been saved or an item is loaded. The check should treat an empty selection as an empty path and report a change correctly instead of crashing.

VerifyIfHadChanges enters its comparison branch when saveselectedPath is non-empty or GarageManager.instance.isLoaded is true. It then indexes SelectedMeshPaths[0] on the current NFT directly. If that list is empty, for example because a loaded item has no mesh yet or the user cleared the selection, the index throws and the change check fails. The comment above the branch already admits this weakness. I'll read the list into a local and take its first element only when Count is greater than zero, otherwise "".

This keeps the existing semantics: the first path is still what gets compared with saveselectedPath. Using "" matches the value saveselectedPath holds when nothing was saved. So an empty list plus a saved path reports a change, and an empty list plus a loaded item with no saved path reports none. I could have used FirstOrDefault, but that returns null, which would never equal "" and would always look like a change. An explicit default avoids that. I'll update the comment to match. A test should cover an empty list with a saved path (true) and an empty list with isLoaded and an empty saved path (no exception, no change from this branch).